On the production order screen, picking an item or a BOM from the lookup fails or fills the wrong values. The handlers ask the returned row for columns the lookups no longer return. Picking should fill the order's item id, quantity and BOM id again.

In ProductionOrderForm, the item pick handler reads dr[0]["ID"] into valrarixLblWono and dr[0]["QTY"] into idtBasicAmt. The BOM pick handler reads dr[0]["TID"] into valrarixLblMtno. The popup lookups now select from plain tables and views with their real column names. For example, BomHeader.ShowList now lists bomno, itemname and bomid from billofmaterialheader. Other screens are moving their pickers to itemid, itemname and the like. So these old keys probably no longer exist in the returned row. The item pick should read "itemid" and "unitqty", and the BOM pick should read "bomid". The ITEMCODE, ITEMNAME and BOMNO reads keep their keys, since those still match.

The quantity matters beyond its own box. Setting idtBasicAmt fires ProductionOrderForm_TextChanged, which rescales the grid QTY. The BOM id feeds valrarixLblMtno.IntegerValue in the TCQ_BOM query that loads the material lines. I still need to check that the item lookup used here actually returns unitqty. A test should pick an item and a BOM through the screen's lookups, then save, list and reopen the order with its material line.